On the battle select screen, the VS button should show whether the current formation can start a battle. When the formation is over the floor's unit limit, the button should stay greyed and not blink. Once the formation is valid, it should blink as its normal "ready" cue. Players rely on this cue to know a battle can begin, and the tests should check it the way a player sees it.

Today the tower test reads the state of the VS button through a `VsColor` helper. The helper finds the `tex_common_vs_button_00` drawable, casts its renderer to `SpriteRenderer` and compares its tint: `MatchingRanking.TAB_DISABLE_COL` on floor 3 with too many units, `Color.white` after a unit is dragged to `tex_formation_hazusu_icon`. The tint alone is not the cue I want. A ready VS button should also blink, and that means the `tex_common_vs_button_01` sprite is present. So the screen code needs to show and hide that blinking sprite depending on whether the formation fits the limit. Whether the grey tint constant is still used there needs a look.

In the test I check for `sprite tex_common_vs_button_01` in `h.Screen()` instead of casting the renderer to `SpriteRenderer` and reading its color. That tests what the player actually sees, it does not depend on the renderer's concrete type, and `VsColor` can go. The test keeps two existing checks: tapping the greyed button leaves the scene at "menu", and tapping it once the formation is valid reaches "battle". Because the sprite blinks, the dump probably has to list it regardless of its current alpha, or the positive check could be flaky depending on the frame. The negative check must hold for the whole time the formation is over the limit.